The protocol serializers disagree about the member names of several shared enums. EquipSlotRefinePlanId, EqupSlot, CommonOperateTimes and EquipType are each referred to by different sets of names in different serializers. The equipment code therefore cannot be built against one definition of these enums, and a reader cannot tell which member corresponds to which slot or plan. Every serializer should use one canonical set of member names, for example WEAPON, HELMET and ARMOR for slots. The integer sent for each member must not change, so that clients and the server still agree on the wire.

This file hand-writes the protobuf read and write paths for several equipment messages. Each enum is mapped explicitly in both directions. Writes switch on the member and emit a fixed Int32. Reads switch on the Int32 and pick the member, and any value outside the known range goes to ThrowEnumException. Four enums are handled this way. EquipSlotRefinePlanId maps to 1..8, EqupSlot to 1..9, CommonOperateTimes to 1..2, and EquipType to 1..7. Today the file names them PLAN_ID_n, EQUP_SIZE/EQUP_SWORD/…/EQUP_SIGNET, TIMES_ONE/TIMES_TEN and GTP_SWORD/…/GTP_CLOCK.

The sibling serializers use yet other names for the same types. One uses COLORLESS, RED and so on through SHINE for the refine plan. Another uses EQUIP_WEAPON, EQUIP_ARMOR and similar for the slot, and a third uses SOLT_WEAPON, SLOT_HEAD and so on. These cannot all compile against a single enum declaration. The names also contradict each other about what a given wire value means: slot 2 is EQUP_SWORD here, EQUIP_ARMOR elsewhere and SLOT_HEAD in a third place. The fix is to settle on one vocabulary and move every serializer onto it. For EqupSlot that is WEAPON, HELMET, ARMOR, LEG, ASSISTANT, JEWELRY1–3 and EQUIP_SLOT_MARRIAGE_RINGS. For the refine plan it is EQUIP_SLOT_REFINE_PLAN_DEFAULT followed by EQUIP_SLOT_REFINE_PLAN_2 through _8. For EquipType it is WEAPON_EQUIP through JEWELRY_EQUIP, plus MARRIAGE_RINGS. For CommonOperateTimes it is ADD and REMOVE. The other serializers are taking on the same slot and plan names, which confirms these are the target. The enum declarations themselves probably need to match as well, and I still need to check them.

I am renaming references only and keeping every integer literal exactly where it is. One alternative would be to write `(int)value` and cast on read, which would remove the name dependency altogether. I am not doing that, because the explicit switches are what make unknown values throw. They also keep the wire numbering independent of whatever underlying values the C# enum happens to have. The mapping stays positional: the member that used to sit at wire value N is replaced by the new canonical member at the same N, in both the writer and the reader of every message. This file has four EqupSlot sites, four CommonOperateTimes sites, two EquipType sites and the refine-plan reader, and they all have to move together so that each encode and decode pair stays symmetric.

Some edge cases are unchanged by the rename. Out-of-range values still reach the default branches and throw, and the comment that refine-plan values outside 1..8 fail the whole message still holds. CommonOperateTimes is an ordinal on the wire, so its second member is still sent as 2. ADD and REMOVE read oddly for a type named "times", but the wire mapping is unaffected. The nearby comment still says TIMES_TEN and probably needs a look once the rename is done. The other files also change default values for KnightTypeEnum, and those belong to their own review.

Beyond this file, every other serializer and any gameplay code that names these members must switch to the new names, or the build breaks. I should search the project for the old identifiers, including the COLORLESS, EQUIP_* and SLOT_* variants, so that none are left behind.

A test should pin the wire contract member by member. Writing each EqupSlot member should give 1..9 in declaration order, EquipType should give 1..7, the refine plan 1..8, and CommonOperateTimes 1 and 2. Decoding those integers should return the same members. A value just past each range, such as 10 for EqupSlot or 3 for CommonOperateTimes, should still throw. Running the same assertions against every serializer that handles these enums would catch any file that maps a value to a different member.